The bonus tests don't reach the bonus screens the way a player does. They set internal counters on Principal by hand and then jump straight to the bonus_3 or bonus_4 scene. So they never check that a spin showing bonus symbols opens the right bonus screen, and they never see the bet leave the credit. I want both bonus tests to start from a real spin whose reels stop on three or five bonus symbols, then follow the game into the bonus screen and back to Slot. The credit checks should then match what a player actually ends up with.

Right now the three-symbol test presses P and G (credit 100, bet 2). It then writes `total_bonus = 3` and `alternaTelaBonus3Itens = 1` on Principal and runs "scene bonus_3". The five-symbol test loads bonus_4 directly and sets `total_bonus = 5` only after the first B press. Because no spin happens, the expected credits ignore the bet: `100 + valorGanhou` and `900`. These tests prove the bonus screens pay correctly once they are open. They say nothing about the path from the reels into those screens, and that path is where a regression would hide.

I'll use the SpinOn helper from the spin tests. It presses btnJogar until a draw is in progress, then overwrites the `roda_*_id_image` values so the reels stop on chosen rows. Symbol 2 probably acts as the bonus symbol here. Three 2s in the first row (2,3,2,4,2) should lead to bonus_3, and five 2s should lead to bonus_4. The other two rows get the "nothing" patterns so no line win confuses the credit. Reel and animation timing varies, so a fixed wait would be fragile. Instead I'll poll "show" with `Game.WaitFor` for up to 20 seconds until the scene name appears, and assert that it does. Only after that come the existing "wait 2", or "wait 0.92" and the first B press for the bar.

The spin now takes the bet of 2, so the expected credits become `98 + valorGanhou` and `898`, and the comment should say 100 − 2 + 400 × 2. The tests should still pin down several things. The penguin values and the three activated penguins must match the prize. The game must return to Slot. Only one Principal may exist afterwards. The bonus screen itself must be reached from the spin and not forced.